The "Recherche multicritère" and "Recherche simple" menu entries on the main form do nothing when clicked. They should open the same multi-criteria and simple search dialogs as the existing "Filtres cumulatifs" and "Par champs" entries, with the same checks first, so users can search from either menu.

Today FiltresCumulatifsToolStripMenuItem_Click handles only FiltresCumulatifsToolStripMenuItem.Click, and ParChampsToolStripMenuItem_Click handles only ParChampsToolStripMenuItem.Click. The two newer items, RechercheMulticritèreToolStripMenuItem and RechercheSimpleToolStripMenuItem, are probably declared WithEvents on the form, but nothing is wired to their Click events. That is why nothing happens. The Filtres and FiltreSimples dialogs now have real content, so those entries should reach them.

I could write two new handlers that call the existing ones. Adding the new items to the existing Handles clauses is simpler, and it keeps one path. The ControlEvalTropdeFiches guard, the saving and the dialog opening stay identical whichever item is clicked. Neither handler appears to use sender. I still need to check that both item names match the designer declarations exactly, including the accented "è". A test should click each new item and confirm the matching dialog opens. It should also confirm that when ControlEvalTropdeFiches returns True, no dialog opens.